The player controller's aiming and movement code is hard to read because its locals have meaningless names such as `num`, `num2`, `flag` and `right`. The same name `num` means an aim angle in radians in one method and a fall easing rate in another, and `right` holds an offset that points toward the cursor, not to the right. Anyone tuning aim, weapon placement or falling has to decode each line first. The locals should have names that say what they hold, and gameplay must behave exactly as it does now: same aim, same weapon orbit, same turn speeds, same falling, same run animation.

Two methods are involved. The aim handling raises the position by `chestHeight` and reads the cursor through `Camera.main.ScreenToWorldPoint`. It takes `Mathf.Atan2` of the difference into `num`, scales that by 57.29578 to degrees for `playerAnim.SetLookDegreesAngle`, and rotates a (0.6, 0, 0) vector by that angle into `right`. That puts the weapon 0.6 units from the chest toward the cursor and slerps its rotation toward `LookRotation(right, Vector3.up)` at `Time.deltaTime * num2`, with `num2` set to 10. The same `num2` also drives the slerp of the player model toward `lookHDir` and the slerp of the held lantern toward `lanternDir`. `HandleMovementInput` keeps a `flag` that turns true only when grounded with nonzero `velocity.x`. That flag goes to `playerAnim.isRunning` and to `heldLantern.SetIsRunning`. A separate `num` of 2 eases `velocity.y` toward `-fallSpeed` while airborne.

The names themselves cause the trouble. `num` is an angle in radians in one method and a lerp rate in the other. `right` stops meaning "right" as soon as it is rotated. `flag` gives no hint that it controls the run animation. The comments explain some of this, but the names work against them. I'll rename `num` to `aimRadians`, `right` to `aimedOffset`, `num2` to `slerpRate`, `flag` to `isRunning`, and the movement `num` to `fallLerpRate`. Every use gets the new name.

I could turn the two rates into serialized fields or class constants, which the literal values seem to invite. That would add Inspector fields, and values saved in scenes or prefabs could then drift from the code. This task is about readability with identical behaviour, so both stay local with the same literals. `slerpRate` stays one variable for all three slerps rather than splitting into weapon, body and lantern rates, because splitting would suggest they can differ when today they are one number. `vector`, `x`, `y` and `aAngle` are fine for a small rotation and can stay as they are.

The main thing to watch is name collisions. The local `isRunning` must not hide a field of the same name on this class. It is assigned to `playerAnim.isRunning`, which goes through the other object and is unaffected, but I still need to check the class for an `isRunning` member. The same goes for `slerpRate`, `aimRadians`, `aimedOffset` and `fallLerpRate`. Each rename also has to cover every use in its own method. `slerpRate` in particular appears in three separate `Quaternion.Slerp` calls, so a missed one would not compile or would pick up the wrong value. The two `num` locals live in different methods, so renaming them differently cannot cross over.

The same cleanup is running through the enemy movement, the player and enemy animation weight blending, the attack spawner, the biter targeting and the light-slowed check, with the same kinds of names (`targetDist`, `forwardWeight`, `degreesFromVertical` and so on). I'll keep the wording consistent with those so "slerp rate" and "target distance" read the same everywhere. Nothing outside this class reads these locals, so no caller changes.

No behaviour should change, so a test should pin down that outputs are identical. For a given cursor position and chest position, the weapon must sit 0.6 units from the chest along the aim direction. The look angle passed to `SetLookDegreesAngle` must match the old degree value, and the three rotations must converge at rate 10. In movement, the run state must be true only when grounded with nonzero horizontal velocity, and false midair and while standing. Airborne vertical speed must ease toward `-fallSpeed` at rate 2. A clean compile plus a short play check of aiming, running, jumping and lantern following should confirm it.